The paged campaign query handler has small bits of clutter. The count goes through a throwaway local before becoming the total, and the sort lambdas use an unclear `bj` parameter name. I want it tidied to match the cleanup going on in the other retrievers and managers, with behaviour unchanged.

Right now the handler awaits `queryable.CountAsync` into `count` and only then casts it to `uint` as `totalCount`. That intermediate variable adds nothing. The ordering expressions for `UpdatedAt` and `CreatedAt` name their parameter `bj`, which is unclear in a campaign query. I'm folding the cast straight onto the awaited count and renaming the lambda parameter to `x`, which matches the `x => x.Name` style already used in `AcceptGroupManager`. I'm not restructuring the nested ternary or the `Skip`/`Take` arithmetic, because the point is readability with identical SQL and results.

The count still runs before ordering and paging, which is what the comment requires, so the total keeps covering every filtered campaign. The neighbouring files drop redundant casts and temporaries in the same spirit. A test should pin down that `totalCount` equals the full filtered count, not the page size, and that each sort type and direction still orders correctly.